The native MX lookup helper that calls the Windows DNS API uses names like c_g, c_e and c_f, with fields y, ab and a, for its interop enums and record struct. Nobody can tell from the code which record type is requested, which query options are passed, or which struct field is the next-record pointer or the exchange host name. That makes the P/Invoke hard to review or check against the DnsQuery_W signature. I want these types and fields to have descriptive names, with lookup behaviour and marshalling exactly as they are now.

NativeDnsApi calls DnsQuery_W with c_g.a as the record type and c_e.h as the options. It then walks the returned list by marshalling each node into c_f. It keeps the string behind field ab whenever field y equals 15, which is the MX type code, and follows field a to the next node until it reaches IntPtr.Zero. Read in context, c_g.a is probably the MX record type and c_e.h probably means bypass the cache, but the names say none of that. Why the names are so opaque is unclear.

I'll give the types real names, NativeRecordType, DnsQueryOptions and MxRecordNative, with fields Type, Next and NameExchange, and update the DnsQuery declaration and the call site. The types appear to live in ComponentPro.Net, so this file needs a using for that namespace. Adding comments next to the cryptic names would be less work, but the confusing identifiers would still sit in the extern signature and the loop. I'll leave the literal 15 check alone so the logic stays as it is.

Renaming is only safe if the bytes stay the same. Sequential marshalling depends on field order, size and packing, not on names, so MxRecordNative must keep the same layout as c_f. The enum members I pass must keep the numeric values of c_g.a and c_e.h. Other code that refers to the old names, including the caller in the DNS client that uses NativeDnsApi.GetServerNames, still needs a check. A test should pin the enum values to what DnsQuery_W expects, and check that an MX lookup against a known domain returns the same exchange host list as before.